When fish recognition on the post's first photo fails (for example because of a network or service error), the species step in post creation breaks. Instead, a failed recognition should just yield no suggested species. The user then still gets the full species list to pick from, and the failure should be logged rather than interrupting post creation.

Right now DetectSpeciesAsync takes the first media item of PostState.Post and awaits _fishRecognizer.GetFishSpeciesInPhoto directly. Any exception thrown by the recognizer therefore escapes the method. The suggestions are never built, and the full species list that should follow them is probably never reached either. The handling for a null result is already in place: GetUniqueRecognizedSpecies(result) is followed by ?.Take(MaxSuggestions).ToList() ?? new(). So if a failure simply leaves the result null, the rest of the method runs unchanged with zero suggestions.

I'll declare the result as FishSpeciesRecognitionResult initialised to null. That type needs the Models.Fishial namespace import. I'll wrap only the recognizer call in a try/catch that logs through Log.Exception. The catch filters out OperationCanceledException so that closing the screen still cancels the work through CloseCancelationToken and doesn't quietly fall through to the list. I'll also extend the summary comment to cover this behaviour. A test should make the recognizer throw and check that there are no suggestions but the full species list is present. A second test should check that cancellation still propagates.